In PostStateToServer, the comment is escaped with its own copy of the backslash and quote handling, while every other posted field goes through EscapeForPost. The two copies can drift apart. All posted values should be escaped one way, with the comment's output unchanged.

Right now PostStateToServer escapes the comment inline in three steps. It doubles backslashes first, then turns single quotes into {singlequote} and double quotes into {doublequote}. User, State, PreviousState and Disposition all go through EscapeForPost instead, whose summary says it applies the same backslash and quote placeholders used for the comment. So the same rule lives in two places, and a fix to one could silently miss the other. I'll have the comment go through EscapeForPost like the other fields. I'm not adding a new helper. I'll still check that the helper's body really matches the inline steps, in the same order, before relying on that.

Once the inline copy is gone, the helper's summary can't point back to "the comment" any more. I'll rewrite it to state the three steps itself and say that PostStateToServer relies on them. The comment above the call site still explains the order, so it stays.

A test should post a comment containing a backslash, a single quote and a double quote. It should check that the request body matches what the inline version produced. It should also show that the backslash is doubled before the placeholders go in.